The local list that holds the weighted draw pool in the block-chance setup is named `tmpList`. That name says nothing about what it holds, while the comments around it already call it "the pool". Rename it so the code reads the same as its comments. Behaviour must not change.

The setup code builds a list where each block kind b appears blockChances[b] times. It then fills blockRandom by repeatedly picking a random index with random.Next(0, count), copying that element, and removing it, which shuffles the list into the array. The comments call this list "the pool", but the variable is `tmpList`. So a reader has to link the comment to the variable on their own. I want to rename it to `pool` everywhere it appears: its declaration, the Add inside the chance loop, the array sizing, the while condition, the Next bound, the indexing and the RemoveAt.

This is a pure rename of a local variable, so nothing outside this method is affected. The order of random.Next calls stays the same, and so do the bounds and the resulting blockRandom contents for a given seed. No new test is strictly needed. If any test pins the seeded output of blockRandom, it should still pass unchanged, and that is the check I care about.